The LUW external table editor no longer builds against the current DB2 object model. The model's enumerations have been renamed: object kinds, table type, data type and subtype indicators, generated-column kinds, encoding, the external-table IGNORE ZERO and quoted-value options, and the script option for drop-restrict. The editor still uses the old member names. It needs to compile again, keep its current behaviour, and move external-table settings to and from the model exactly as before. Without this, users cannot create or alter external tables, or generate scripts for them.

The editor builds a CNS2Table_UDB node from the form and reads one back. It uses many model enumerations along the way. It identifies the table with SQLObject.ExtTable, forces the node's Type to CNS2Table.TypeInd.EXTERN, and maps the for-bit-data flag to SubtypeInd.Is_For_Bit_Data or Default. It marks referenced columns with DataTypeInd.Referenced. It also translates IGNORE ZERO, QUOTED VALUE and encoding through Yes/Keep/No, Single/Double/No and UTF8/Default. The model now exposes different names for all of these, so every one of those references fails to resolve.

The fix is a rename, not a redesign. I map each old member to its new counterpart: ExtTable becomes Table, EXTERN becomes External, and Referenced becomes Reference. Is_For_Bit_Data and Default become FOR_BIT_DATA and NONE. The IGNORE ZERO values become ON/KEEP/OFF and the quoted values become SINGLE/DOUBLE/NO. UTF8 and Default encoding become UNICODE and NOT_SPECIFIED. RowBeginningTimestamp, RowEndingTimestamp and RowBeginningTransactionStartID become RowBegin, RowEnd and TransactionStartId, and DROPRESTRICT becomes ALTER_DROPS_RESTRICT. I could add local aliases or a translation layer to keep the old names alive, but that would hide the model's vocabulary from this file and drift from the sibling editors. Those editors are moving to the same names, for example the regular table editor now uses FOR_BIT_DATA, Reference and Structured. Using the new names directly keeps everything consistent.

One point needs care. The object id for both the table itself and a column's ScopeTable changes from ExtTable to plain Table. The external nature of the table is then carried only by the node's Type being External. The existing comment, that the node is always typed external and qualified with the connection's default schema, stays true, since the qualifier assignment is unchanged. Whatever looks up these nodes by id probably now expects Table, and I should confirm that ScopeTable references resolve to ordinary tables as intended.

The other non-mechanical spot is the LONG VARCHAR subtype switch. It currently treats both Is_For_Bit_Data and BINARY as for-bit-data. After the rename only FOR_BIT_DATA exists for that case, so I collapse the two labels into one. I still need to check whether the model has any other subtype that used to arrive as BINARY. If it does, such a column would now fall to the default branch, and IsForBitData would no longer be set on load.

Everything else keeps its shape. The save side still maps three IGNORE ZERO choices one to one, and loading still recognises only ON as Yes. Quoted value still falls back to NO, and anything other than ASCII or Unicode encoding still falls back to the unspecified value. The built-in-type name formatting still excludes Distinct, Structured and Reference, and the type display text stays "<Referenced>". Other editors and the script generator take the same renames in parallel, for example SQLObject.Tablespace and ArrayType, so the solution only builds once all of them are updated together.

Tests should pin down round trips through the model: for-bit-data on a character column, and a reference-typed column with and without a scope table. They should also cover each IGNORE ZERO and QUOTED VALUE choice, both encodings plus the default, and each row-begin, row-end, row-change and transaction-start generated column. A script generated with drop-restrict on should still emit the restrict behaviour, and a newly created external table should come out with the external type and the connection's default schema.